The measurement configuration manager code has picked up many `using` directives that nothing uses any more. They clutter the files and obscure what each file really depends on. The code should drop them and still build cleanly. Every raster and trigger lookup must keep resolving to the same element type as it does today.

Across the manager code, several files import namespaces they no longer need. Examples are `torneTec.MeasurementConfiguration.InternalInterfaces` here, and `ProjectExperimentNx`, `Supporting` and `Contexts` elsewhere. Some LINQ calls let the compiler infer their element type, such as `this.HardwarePollingRasters.AsEnumerable()` in `InsertHardwarePollingRaster` and `hwpRasters.Any()` in the polling-raster lookup. The raster collections probably expose more than one enumerable element type, for example `IRasterInternal` and `IRaster`. If so, inference there depends on what happens to be in scope. Once the stale imports go, those calls can probably become ambiguous or bind differently.

Rather than keep a dead import just to steer overload resolution, I will state the element type at those call sites: `AsEnumerable<IRasterInternal>()` and `Any<IRasterInternal>()`. I will do the same for the `First`/`FirstOrDefault` calls on rasters and on `SampleCountTrigger` owners in other files. The intent is then visible and no longer tied to imports. The later `OrderBy(r => r.SamplingPeriod)` call on the same collection still needs a look to confirm it binds as before. A test should check that inserting a polling raster whose name already exists is still detected by `InsertHardwarePollingRaster`. It should also check that the lookup still returns a raster with `SamplingPeriod >= 0.1` when one exists.